The program's EF Core context is still `dBfactuContext` in `bdFactu.db`. The rest of the application expects a context named `tscFactu` in the `bdFactu` namespace that fulfils the shared `ItsContexto` contract: field lengths, uniqueness checks, add/delete and saving with logs. Some detail and request tables are also typed with names that no longer match their entity classes. The context should be usable as `tscFactu`, and every existing set should keep its current property name so queries against the same tables keep working.

Today this partial class is `dBfactuContext : DbContext` in `bdFactu.db`, and it declares the query roots as virtual `DbSet` properties. Four of them are typed by element classes whose names break the pattern the rest of the entities follow. `albaranesdetalle`, `facturasrecibidasdetalle` and `presupuestosdetalle` are each typed by a class with the same name as the set. `vf_peticionesverifacture` is typed by `vf_peticionesverifacture`. The entities now carry the names `detallesalbaranes`, `detallesfacturasrecibidas`, `detallepresupuesto` and `peticionesverifactu`. The context also has to be the `tscFactu` that the tests open through `tscFactu.NuevoContexto` and use as an `ItsContexto`.

I rename the class to `tscFactu` and move it to the `bdFactu` namespace. I add `using bdFactu.db` because the entity types stay there. Its other partial part holds the constructor, `NuevoContexto`, the `ItsContexto` members and the remaining sets. This file keeps `DbContext` as the base. `ItsContexto` is probably an interface, since the tests assign the context to it, so the two partial declarations should combine.

Only the element types change. The property names `albaranesdetalle`, `facturasrecibidasdetalle`, `presupuestosdetalle` and `vf_peticionesverifacture` stay the same. That keeps callers compiling. By EF convention it also probably keeps the table mapping, unless `OnModelCreating` sets table names explicitly, which I still need to check. Renaming the properties to match the types would break every query and could remap tables.

I also need to find the remaining references to `dBfactuContext` and to the old type names and update them. A test should open the context on `LANVEDEX_CONEXION` and exercise `ObtieneLongitudCampo`, `CompruebaUnico`, add and `GuardarCambios`. Ideally it also reads through one of the renamed detail sets, to confirm it still hits its table.